Starting the program opens no profile; only the File menu works until the user picks one. It should honour Tools > Options: reopen the last profile used, or show File > Open when "Choose Profile on Startup" is set. A last profile that has since been deleted should be reported and dropped from the recent list. Remote-controlled build starts (/AutoBuild) should open nothing. The same profile opened through the dialog and through the recent list should be listed only once.

Today the start-up code sets an empty caption, calls moUI.UpdateRecentFileList(""), disables the menus and shows the window, and no profile opens. UpdateRecentFileList probably drops entries whose files are gone. If I read the last profile after that call, a deleted profile would vanish without a word. So I read entry "1" of the recent section first, and only when NumFileList is above 0. Then I pass it through the recent-list open path, mnuFileOpenProfileClick, which probably shows the "no longer exists" message and removes the entry. I queue that work with BeginInvoke after moUI.Show(), as CheckForNewMessages already is. That way the dialog or message box appears over a visible main window and not during construction.

The new routine first returns at once for /AutoBuild. If the option is set, it clicks mnuFileOpen. Otherwise it opens the saved path when there is one. The File dialog gives paths like "...\PROFILES/A.vtp", so OpenProfile must normalise separators before adding to the recent list, or the same profile shows twice. A test should pin down several things: the last profile reopens, the dialog appears when the option is set, a deleted profile gives the message and leaves the list and caption clean, and there is no duplicate entry.